In the room's player-list refresh, the variable that holds the local player is named as if it held the host. A comment has to explain that mismatch. The name should say what the variable is, so readers don't mistake which row gets marked as self.

The refresh method gets the RoomProxy and sets the room id and the master flag on the UI. It then takes proxy.GetLocalPlayer() into a variable called master. After clearing the rows, it adds each player from GetPlayerList(). A row gets isSelf when its UserId matches that variable's UserId. The behaviour is correct, because isSelf should mark this client's player. The name master is what misleads, and the comment exists only to warn about it. That is a sign the name should change, not that the comment should stay.

I'll rename the variable to localPlayer and use it in the comparison. I'll cut the comment down to a short note that isSelf marks this client's row, not the host's. This is a pure rename with no change in behaviour. The SetIsMaster call and the clear-and-rebuild of rows stay as they are. No test should change. An existing test that checks only the local player's row is flagged as self would still be a useful guard.